Healing from heal beams is not counted in the match stats. A medic can keep a whole front line alive, and yet its seat shows no HealingDone for it and its unit type gets no HealDone. Mending effects already credit their seat. Beam healing should be credited in the same way: to the healer's seat and to the healer's unit type on its side. Post-match stats and per-unit breakdowns then show what support units actually contributed. When a beam heals nothing, nothing should be credited. When the stats are missing, the beam should still work.

HealBeamSystem picks targets for each healer and applies the heal to each ally. It charges the healer SelfCostFraction from its health or shields, writes both health components back, and applies the beam's TargetEffect. Nothing the healer does reaches the match stats, so beam healing is missing from PlayerMatchStat.HealingDone and from the per-type UnitStatCell.HealDone. Mending is credited inside MatchStatsSystem, but that path only covers status-effect healing.

Alongside this, MatchStatsSystem gets a public static CreditHealing. It adds to a seat's HealingDone and, when given a type of 0 or more, to that type's cell on its side. It skips a seat or cell that is out of range. Calling it from the beam system keeps the indexing rules in one place, so I don't rebuild the side-offset index by hand. I sum healed over all of a healer's targets into a local, given, and make one credit call per healer, not one per target. I pass the healer's UnitOwner slot, or -1 if it has none, its UnitTypeId value, or -1, and its team, so CreditHealing drops the parts it can't place. Both singleton buffers come from TryGetSingletonBuffer. If either one is missing, say in a scene or test without a stats entity, haveStats stays false and the beam heals as before without crediting. I only credit when given is above zero, so a beam whose targets are all full adds nothing.

The lookups for owner and type are read-only and sit next to the existing ones. A test should spawn a medic near a damaged ally on its team and step the match. It should then assert that seat 0's HealingDone is positive and that the UnitStatCell at the medic's type index has a positive HealDone.